The invest chart controls need two formatting helpers the shared extensions do not yet offer. One turns a decimal amount into a US-dollar string like $1,234.50. The other takes a chart's data items and returns their icon colours, in the same order, as the chart palette.

The extensions class already has a string-based helper. It parses an amount with NumberStyles.Number and a currency symbol under the en-US culture. If parsing works it formats the value with "C", and otherwise it returns the input unchanged. The new invest charts and value-movement controls hold decimals directly, so making them go through a string and back would be wasteful and awkward. I will add a decimal overload of ToCurrencyString that formats with "C" in en-US, which matches the existing helper's output. A decimal needs no fallback path. A test should pin 1234.5 to "$1,234.50" and should also check how a negative amount comes out.

For the palette, the charts seem to pull colours either from ThemeBase lists such as InvBaseThemeChartColors or from each DataItem. So ToNestedBrushCollection will walk the items and collect IconColor into a list, keeping their order, since slice i must match item i. An empty sequence gives an empty list. A null sequence would throw, and I will leave that as it is. Tests should check that order is kept and that colours repeat when items repeat.